The end-to-end combat tests only ever fit the skirmish ship with a fighter and guns, so nothing checks that a shield and a spell chosen in the hangar actually reach combat and work. The tests should be able to fit a shield and a spell. They should confirm that pressing E casts the spell and spends its spirit, and that with the Grace shield fitted, enemy shots drain spirit rather than damaging the structure. Without this, a regression in spell casting or shield absorption would go unnoticed.

Today the test helper FitShip writes a ship with the Crusader fighter, the Condemnation first gun and an optional second gun, then saves it under the skirmish ship tag. The shield and spell fields are never set, so every combat scenario runs without them. Rather than write a new helper, I extend FitShip with optional shield and spell parameters that default to ShieldNames.Null and SpellNames.Null. Existing callers stay unchanged, and new tests can use named arguments for only what they need.

The new test fits Grace and Dogma, enters combat, presses Space and then E, and takes a screen shortly after. It asserts that the output mentions adding Grace as the first shield and Dogma as the first spell. I believe Dogma costs 20 spirit, so after the cast the spirit readout should show "80". Next, holding A for about a third of a second should move the ship under the enemy at x = -2, where its shots hit. After waiting 8 seconds, a second screen should show the structure still at "100" and spirit no longer at "80", because Grace turns each hit into 10 spirit taken. I assert only that spirit differs from 80, not an exact value, since the number of hits in that window is timing-dependent.

I depend on the screen dumps splitting on "--- screen", with index 1 as the first screen and index 2 as the second, the same way the earlier gun test reads them. The movement timing and the enemy position are the fragile parts. I should confirm the enemy actually fires at the ship within 8 seconds, and that spirit does not regenerate back to exactly 80 by chance. No production code needs to change for this.